When a planner has told the combined schedule-and-start operation to remember their answer to assigning resources now, a remembered "yes" is not honoured. Tasks are treated as if the planner had declined. A cached answer of 1 should behave exactly like answering 1 in the dialog.

For iOperation == 3, bErrorPW starts true. It is then passed to TaskScheduleAndStartWorkflow, and it also decides later whether tasks without a workflow are bypassed or StartWF is called. Today it is cleared only on the path where the dialog actually runs and returns 1. When iPreAss comes from the cached operation instead, the dialog is probably skipped, so bErrorPW stays true. The remembered "yes" is then silently ignored.

I don't want to copy the clearing into the cached branch and keep two places in sync. Instead I'll clear bErrorPW once, after the asked-or-cached block, whenever iPreAss == 1. That covers both sources. I'll also update the comment to say it depends on the answer, whether asked or cached. The existing assignment that happens when the dialog returns 1 can probably stay, since clearing the flag twice does no harm. A test should cache 1 for the planner, then answer the form with "btnNo". It should assert that the task comment reads "Task is sent successfully.", which shows that the cached answer, not the form, drove the outcome.